Several public members in the company-selection view model and its related windows carry misspelled names: existedCompanys, EnterpiseData, EnterpisesSelected, IsEnterpriseVisiablity, IsPersonVisiablity, CuttentCompany and Analize_URL. These typos make the code harder to search and read, and they leak into tests and any bindings that reference them. The members should be renamed to correct English spellings wherever they are declared and used. Behaviour must not change: filtering, loading, excluding already-linked companies and saving selected companies should all work exactly as before. Tests that touch these members should use the corrected names.

In CompanySelectViewModel the list of companies already linked to sub-tickets is held in existedCompanys. The loaded enterprise list is exposed as EnterpiseData. The Filter setter builds FilteredData from EnterpiseData, and the load callback fills it from the lookup result. In the owning window, existedCompanys is set from the sub-tickets' ENTERPRISE_ID values. The save handler walks EnterpiseData, not the filtered view, and collects checked rows into EnterpisesSelected. A separate view model has IsEnterpriseVisiablity, IsPersonVisiablity, CuttentCompany and Analize_URL. None of these names is wrong in behaviour. They are only misspelled.

I want a plain rename and no restructuring. EnterpiseData is a property backed by GetValue and SetValue with a lambda. The property-changed name is therefore taken from the member itself, and renaming the member renames the notification too. The risk is anything that refers to the name as a string, above all XAML bindings such as {Binding EnterpiseData} or the visibility and current-company properties. A binding with a stale name fails silently at runtime, not at compile time, so the XAML files probably need their binding paths updated and still need a look. Any caller of Analize_URL outside the shown code also has to move with it. The test that sets existedCompanys in an object initializer and asserts on EnterpiseData.Count must be updated, or it will not compile.

To keep this honest I should leave the logic alone. That covers the null check on existedCompanies, the djxh comparison, the sequence numbering from SubTickets, and the save loop over the full data. The existing test pins down the filtering, exclusion and loading part of this, not the sequence numbering or the save loop. It filters out D2, expects N1 and N3 in FilteredData, and keeps two items in EnterpriseData when a later lookup fails. It should pass unchanged apart from the new names.